The logistic probability loop in App.Filters evaluates the exponential twice per row whenever the dot product is negative. Each row should need a single exponential. Results must stay numerically identical, with the same overflow protection for large dot products of either sign.

For each row i, the loop takes tmp as the dot product of beta and X.Row(i). It sets pi_[i] to 1/(1+exp(-tmp)) when tmp is non-negative, and otherwise to exp(tmp)/(1+exp(tmp)). The negative branch calls Math.Exp(tmp) twice with the same argument. Both branches exponentiate the same quantity, minus the absolute value of tmp. So I can compute e = Math.Exp(-Math.Abs(tmp)) once. Then I pick 1/(1+e) when tmp is non-negative and e/(1+e) otherwise. Exp still only ever sees non-positive arguments, so the existing comment stays true.

Edge cases behave as before. At tmp = 0, e is 1 and the result is 0.5. For large magnitudes, e underflows to 0, giving 1 or 0 instead of overflowing. A NaN tmp still falls into the second branch and propagates NaN. A test should check these three cases. It should also check that pi(t) + pi(-t) = 1 for a few moderate values.